Resetting the game data to default leaves the player with no level records and no marathon records at all, and a brand-new game also starts with no marathon records. After a reset the game should hold exactly what a fresh game holds: every level locked and unscored, plus every marathon's record. Otherwise level and marathon completions have no record to update.

Today the PlayerData constructor builds 29 Level records, numbered 1 to 29, but starts levelMarathon as an empty list. The reset-to-default path calls Clear on both lists and puts nothing back. After a reset, anything that looks up a level or marathon by number finds nothing. The marathon-completion handler that does a Find on levelMarathon would get null, and so would the level-completion handler on a reset game. The reset is meant to mean "a fresh game", so both paths should use one builder for the default levels and the existing marathon builder, InstanceNewMarathon.

I keep the reset in place: Clear and then AddRange, not assigning new lists. The comment there says other holders share these list objects, and replacing the lists would leave those holders with stale, empty ones. Coins, lastLevelCompleted and the other fields stay as the reset already sets them. A test should press the GameData control twice, so the reset runs and the text reads "Unlock All Level". It should then assert that the level count matches a new PlayerData's count and that levelMarathon holds 5 records. That count of 5 is probably what InstanceNewMarathon builds, and I still need to confirm it.